The local flag that decides whether the "deactivate multiplayer" button is enabled is named `activePogg`. The name says nothing about what it means, so readers have to work it out from the condition. It should be renamed so its meaning is clear. Behaviour must stay the same.

Each frame this block computes a boolean that is true only when `Net.IsRunning` is false and `Util.IsInWorld()` is false. It then uses that boolean twice. First it sets `interactable` on the deactivate button's `Button`. Then it picks the tooltip text, either "mmst_button_deactivate_mp_desc" or the "_disabled" variant. The variable is called `activePogg`, which is unclear and suggests "active" when the real meaning is "deactivation is allowed right now". The comment above it already says exactly that.

I'll rename it to `canDeactivate` and update both places that read it. The expression, the null checks on the button and tooltip, and the `Lang.GetNoError` keys all stay as they are. The variable is local, so nothing outside this block refers to it and no other file needs changing. A rename alone gives nothing new to test. The existing behaviour should still hold: the button is enabled with the normal tooltip only when there is no network session and the player is outside a world.